When a panel download fails to prepare because GetFACPForDownload returns -1, the panel is still treated as ready in memory. The next click skips the rebuild and works with a half-prepared panel. A failed preparation should leave the state as not ready, so that a retry rebuilds the panel properly.

At present the click handler sets boolFACPReadyInMemory to true before it builds anything. It then sets ProtocolManager.intCustomerID, calls createFACPForProtocol, and calls pack.GetFACPForDownload. If that last call returns -1, the handler returns early, but the flag has already been flipped. Every later click then skips the whole block. This goes on until btnViewConfigFile_Click clears the flag, and in the meantime the sends run against an in-memory panel whose preparation failed.

The simplest fix is to set the flag only after GetFACPForDownload passes the -1 check. I would rather not reset it to false on the error path, because that spreads state handling across more branches. The return value of createFACPForProtocol is still not checked, so a failure there goes undetected as before. The comment above the block needs updating to say the flag is set once the build succeeds. The date-download path is unchanged. A test should make GetFACPForDownload return -1, click again, and check that the build is attempted a second time.